The parameter-list dialog code is scattered with bare numbers. Loops over parameter groups use literal 8 for all groups and literal 4 for the "normal" groups. The compare-message handling switches on raw integers such as 3, 5, 6 and 7. Nobody reading the code can tell what these numbers mean, and changing the group layout means hunting down every copy across several partial-class files, with a real risk of missing one. I want these magic numbers replaced by named values so the group counts and message codes are self-describing and defined in one place. Behaviour must stay exactly the same.

Right now this form iterates parameter groups with hard-coded bounds. Description loading runs `for (int i = 0; i < 8; i++)` over `ParameterGroupSymbols` and `ParameterNumbers`. Resetting `tempSettingValues` from `InitialValues` runs `i < 4`, which covers only the normal groups; the hidden areas are handled separately afterwards. The compare-message switch dispatches on literals: 3 is "CompareFinished", 5 is "CompareFailedNotRead", 6 re-reads "CompareFinished" to compute padding, and 7 is "CompareCommunicationFailed". The producer side is in another file, which does `listCompareMsgCode.Add(3)`. Producer and consumer agree only by coincidence of the same digit.

My fix is two named group counts, `TotalParameterGroupNumber` and `NormalParameterGroupNumber`, plus a `CompareMessageCode` enum with members `CompareFinished`, `CompareFailedSingleNotRead`, `CompareFailedNumber` and `CompareCommunicateFailed`. The message list is `List<int>`, and `case` labels need constants. So rather than retyping the list, I cast in the case labels and in the `Add` calls, e.g. `(int)CompareMessageCode.CompareFinished`. That keeps the stored values and the list type unchanged. A switch on the enum itself would be tidier, but it would spread into every producer. The enum values must equal the old literals 3, 5, 6 and 7 exactly. The cases I'm not touching here still use their literal numbers and are probably the other members. Naming the counts also lets the array declarations `new String[TotalParameterGroupNumber][]` and `new BitArray[...]` use the same constant, so the sizes can't drift from the loop bounds.

The same literals recur in the other partial-class files. They appear in the array declarations, the `normalParameterSum` loop, the group-symbol lookup on list-view click, the compare/read/write loops, the file-open completeness checks, and `GetParameterArray`'s `curParGroupIndex < 4`. All of them switch over together. Some bare 4s must not be replaced, such as `new byte[4]` and the length argument to `PCtoDSP`. Those are byte counts, not group counts, so I have to read each occurrence rather than search-and-replace. Others, like `i < basicParameterGroupCount`, already use a name and stay.

For testing, I want something that pins down that the constants equal 8 and 4, and that each `CompareMessageCode` member keeps its old integer. Beyond that, a compare run should still print the same finished, not-read, count and communication-failed texts. Opening and saving parameter files should still touch exactly the normal groups.